When scene tables are uploaded from a device, each output's scene number is copied into the interface table unchanged. The interface holds Scen_n as n + 1, so every uploaded scene appears one position off (Scen_08 shows as 7). Uploaded scenes should show the right scene, and empty entries should stay empty.

Right now the upload path copies each scene-number array from Tab_Output_Scen_Prov into My_Table_Scen_NRC_DIN with Array.Copy, which is a straight copy. The read entry is the scene number n, with 0 meaning none, because scene byte 0x2A becomes 8 after subtracting 34. The interface table, though, keeps Scen_n as n + 1. A straight copy cannot shift the values, so I'm swapping it for a loop over G_Const_NbChannelInTab that writes n + 1 when n > 0 and 0 otherwise. That keeps empty slots at 0 and does not turn them into 1. ValScen still uses Array.Copy because the values need no shift. The outer check for NumScen[0] != -1 does not change.

The Upload002 test should pin this down. Byte 0x2A has to land as NumScen 9, its value 5 has to come through unchanged, the empty profile 0x21 has to stay 0, and the save flag still has to be set.